Several local variables in the deployment-file service have names that don't match what they hold. The split result used for parameter lookup is called `tmp`. The list of lines collected for the config hash is called `sb`, though it is not a StringBuilder. The hash written into the header line is called `version`, even though a separate deploy version number sits beside it on the same line. These names make the hashing and header code harder to follow and easy to misread. The names should say what the values are. Behaviour must not change at all.

The service has three spots where a local name misleads. In the parameter lookup, a command line that starts with the parameter prefix is split on "=" and line breaks, and the second element is returned. The result is called `tmp`, but it is really a name/value pair. In `CreateHash`, lines that pass the filters are collected into a `List<string>` named `sb`. Those are the non-version config lines and the SET commands that `DeploymentConfigParser.PopulateDeploymentConfigByCommand` accepts. The name suggests a StringBuilder, and the list is then joined and passed to `MD5.MD5String`. Further down, the result of `CreateHash` goes into a variable called `version`, and that goes into the header next to `(int)deployDetails.Version`. So one line has two things that both read as "version", which is the most likely place for a reader to mix them up.

I'll rename them to `nameAndValue`, `hashedLines` and `hash`. These are purely local renames. Nothing public changes, and the split separators, `RemoveEmptyEntries`, the `Count() > 1` check, the join with an empty string and the order of the header fields all stay as they are. I'm not touching the logic itself: the `ToUpper().StartsWith("SET")` check, the empty catch, and `Count()` instead of `Length`. Those are separate questions and would muddy a rename-only change. The same cleanup of vague locals is happening in the virtual model loader and the export code, so this file follows that pattern.

No caller should notice any difference. Existing tests around deploy file generation should pass unchanged. The useful check is that the generated header line is identical before and after for the same input, meaning the prefix, version id, numeric version and MD5 hash match byte for byte. Parameter lookup should also return the same value for lines with and without a trailing CRLF.